Two auth configuration objects whose domain lists and UPN suffix lists hold the same strings in the same order can still get different hash codes. That makes hashing inconsistent with content-based comparison. Such configs then behave wrongly as keys in dictionaries or sets. Equal configurations should always hash the same.

GetHashCode combines the fields with the usual 31-multiplier scheme. For domains and upnSuffixes, though, it calls GetHashCode on the List<string> itself. That is reference-based in .NET, so two distinct lists with identical contents give unrelated values. The existing comment already admits this. If Equals compares list contents, which probably needs a quick look, the equals/hash contract is broken. I want a hash that walks each list in order.

I'll add a small private static helper that returns 0 for a null list. Otherwise it starts at 1 and folds each element as 31*h plus the string's hash, with 0 for null elements. That mirrors the style of the surrounding method and keeps order significant. I'm not pulling in HashCode.Combine or LINQ Aggregate, so the code stays consistent with the file and avoids depending on library availability. A test should build two configs with separate but equal domain and suffix lists and assert equal hashes. It should also check that null lists and lists with null entries don't throw.